The price preview subscribes to the mouse-position input action and the mall money change event, but it never unsubscribes. Once the preview object is destroyed, for example on a scene change, those callbacks still fire against a dead object. It should stop listening when it goes away.

In Awake, PricePreview adds CheckBuildCosts to mallMoney.valueChanged. It also looks up the "MousePosition" action on the camera's PlayerInput and adds OnMouseMove to its performed event. Both event sources probably outlive this component. The money value is likely a shared asset, and the input action asset persists with the camera. So once the preview is destroyed, mouse movement or a money change can still call OnMouseMove or CheckBuildCosts on it. Those handlers then touch the destroyed renderer or textMesh.

I'll undo both subscriptions in OnDestroy. To remove the input handler I need the same action instance. Repeating the Camera.main lookup at teardown is fragile, because Camera.main may already be gone or be a different camera. So I keep the action in a field, set it in Awake, and use it for both subscribing and unsubscribing. BuildCreator has the same issue with its MousePosition, PrimaryClick and Cancel handlers, so it needs a matching OnDestroy. A test should destroy the preview, then move the mouse and change the money value, and confirm that nothing errors and no handler runs.